The enchantment scroll tooltip code calls Harmony's field lookup through a fully qualified name. The rest of the mod is being tidied the same way. This redundant qualification adds noise and makes the code harder to read. The wanted result is the shorter form, with the tooltip behaving exactly as before.

The postfix on ItemDetailsDisplay exits early when the display or the RefItem's EnchantmentRecipeItem is missing, or when the recipe list is empty. Otherwise it looks up the private m_lblItemDesc field with HarmonyLib.AccessTools.Field and reads it as a Text. Writing the namespace out is redundant when HarmonyLib is already imported, and it differs from how other Harmony code in the mod is usually written. So I want the bare AccessTools.Field. Before I rely on that, I need to confirm that this file has a using directive for HarmonyLib. If it does not, I have to add one, or the shortened call will not compile.

Nothing about behaviour should change. The lookup resolves the same FieldInfo, and the null and empty guards stay as they are. The check that skips text already holding the header also stays, so the block is still not appended twice. The related cleanups elsewhere are of the same kind, and each should leave behaviour the same. A quick check is enough here: the build succeeds, and a recipe scroll's tooltip still shows its block exactly once after repeated RefreshDetails calls.